When we print HIPAA privacy notices for a batch of clients, one bad record stops the whole run. A bad record is, for example, an admission date or DOB that doesn't parse. Every client after it gets no PDF and no dashboard link. The error only goes to analytics, so the screen that started the print thinks it worked.

A nurse entry that has a name but no sign date also loses its whole nurse line.

Wanted: the good records are still produced, the caller learns that some records failed, and a nurse with a blank date still prints.

Right now `Hippa_Report` wraps the entire `foreach` over `dataList` in a single try. The admission date and DOB are read with `DateTime.Parse`, which uses the current culture. When either value doesn't parse, the exception goes straight to the outer catch. That catch sends a Segment "Exception" event keyed by `Settings.Email` and then swallows the error. So one malformed record silently costs every record after it, and the caller can't tell a failed run from a good one.

The nurse line has its own problem. When `nurseName` is non-blank it calls `DateTime.Parse(signList.signDate)` without checking the date. A blank date throws, and the nearby catch drops the rest of the nurse line. The computed `day` there is never used.

I'll give each iteration its own try/catch. A failing record is added to a local `failures` list and the loop moves on to the next client. After the loop, if the list isn't empty, I throw an `AggregateException` built from it. That throw happens inside the existing outer try. The existing catch therefore still records the analytics event, now carrying the aggregate, and I add a `throw;` at the end so the exception reaches the caller.

I considered switching to `TryParse` with a fixed culture so bad dates never throw. But that would quietly print notices with missing or wrong admission or DOB dates. It also wouldn't help with the other ways a record can fail. Isolating each record keeps those records out of the output and makes the failure visible.

For the nurse line, the smallest change is this: when `signDate` is blank, use an empty date string, and otherwise keep the parse. A present but unreadable date still throws into the existing local catch, which keeps the current behaviour for genuinely bad data.

Some edge cases need care. If `dataList` is null, nothing runs, `failures` stays empty and nothing is thrown. Only one analytics event is sent per run, not one per record, because the per-record catch only collects and the event is sent once from the outer catch.

`postPdf.uploadPDFUrl` is called without being awaited. Any exception it raises asynchronously won't land in `failures`, so upload failures still won't reach the caller through this path. That needs a separate look.

A file already saved for a record before a later step in that same record throws stays on the device. The per-record catch does nothing to remove it.

The callers of `Hippa_Report` now need a look, because they will start seeing an `AggregateException` where they never saw one before. Any caller that awaits this without a try/catch will now fault. The class summary and the inline comments near the admission and DOB parses also describe the old "ends the batch" behaviour. The catch comment currently says the exception is not rethrown. All of these need rewording to match.

Tests should cover the following:
- A batch with a bad `DateOfAdmission` or `dOB` in the middle still produces notices for the records before and after it. The method then throws an `AggregateException` whose inner exceptions match the failing records one for one.
- The analytics event is still tracked once.
- An all-good batch completes without throwing.
- A nurse entry with a name and a blank `signDate` prints the name with an empty date.
- A nurse entry with an unparseable `signDate` still drops the rest of the nurse line without failing the record.